When files are associated with a document from the work breakdown, each one is stored in the vault and given an association id from a separate counter, but nothing makes it a document of its own. The DOC_ID_ASSO of the new DOC_INFO_ASSO row therefore points at no DOC_INFO row. Associated files should become real documents in the parent document's project, named after the file, so they can be found and opened like any other document.

Right now, for each row of the picked files, the loop stores the file with DocVault.Store. If that works, it takes a new id from NEXT_DOC_ASSO_ID and writes DOC_INFO_ASSO with that id as DOC_ID_ASSO. No DOC_INFO row is ever created for the id, so the association refers to nothing. The markup path in the utilities code has the same flaw. Rather than patch each caller, I'm putting the store-and-create step into one DocVault.StoreAssociated helper. It stores the file, draws the id from NEXT_DOC_ID, and inserts a DOC_INFO row. That row takes its DOC_NO and description from the file's original name and its ORDER_ID from the parent document iDocId. The caller gets the new IDOC_ID back and the file id through a ref.

Here, iFile still has to be filled because the insert uses it as FILE_ID. So I initialise it to -1 and pass it by ref. Failure handling stays the same: a negative iAsso skips the DOC_INFO_ASSO insert. A test should check three things. First, the association's DOC_ID_ASSO matches a DOC_INFO row that has the stored FILE_ID and the parent's ORDER_ID. Second, a failed store inserts nothing. Third, an empty selection still sets AddDocAssociationCancelled.